On the Settings screen, tapping "Select Country" or "Select Language" does nothing. Users should be able to change their embassy and language from Settings. They should be told when they are offline, and told when the chosen country supports only English.

Both click handlers in this settings activity, HandleBtnSelectCountryClick and HandleBtnSelectLanguageClick, have empty bodies, so the buttons are dead. The Controller's ShowSelectEmbassyPage and ShowSelectLanguagePage helpers are also empty, and the selection screens they would open don't exist yet. I'm adding SelectEmbassyActivity and SelectLanguageActivity. Each one checks a "StartedByController" extra to decide whether it reports back to Controller or uses SetResult. From Settings I leave that extra off and use StartActivityForResult with Request_SelectEmbassy and Request_SelectLanguage. Then the existing result handling in this activity can react, though I still need to confirm that OnActivityResult handles both request codes.

Changing either selection probably needs network access, so both handlers call a new Reachability.IsDefaultNetworkAvailable helper and show an alert if it returns false. That helper only checks that an active network exists, not that it's actually connected. For language, I check AppSelections.SelectedEmbassy.IsEnglishOnly() before anything else, the same way Controller does, and show ThisCountryOnlySupportsEnglish. The English-only check needs no network, so it comes first. SelectedEmbassy might be null if no embassy has been chosen yet, and I still need to look at that case. A test should cover that offline taps show the right message, that English-only countries never open the language list, and that the launches use the expected request codes.